This file still uses old enum member names, EPattern.Continuous and UNIT_CLASS.UC_ANGLE, while the rest of the codebase is moving to the consolidated names Solid and ANGLE. The nailboard grid line code should use the unified names so that it builds against the renamed enums and stays consistent with the other files.

The shrink-grid line pattern getter falls back to EPattern.Continuous when the current view has no shrink grid. The method that fills grid defaults also sets linePattern to Continuous when there is no renderable. When a renderable exists, it builds a fresh angle ValueHolder tagged with UNIT_CLASS.UC_ANGLE. Across the project the enum members are being unified: SimpleLine and Continuous become Solid, UC_ANGLE and ANGLE_DEG become ANGLE, and UC_LENGTH and DISTANCE become LENGTH. The old names probably no longer exist, so this file has to follow.

This is a rename, not a change in behaviour. I assume Solid has the same meaning Continuous had, a plain unbroken line, which fits the existing comments about a "continuous gray line", so I leave those comments alone. The gray color and the dividing 4 / multipling 1 defaults stay the same. A test should check that with no renderable the fallback pattern is Solid, and that the angle holder's unit is the ANGLE class. Other files still using the old names also need a look.